The resource blackboard is supposed to drop entries whose entity no longer exists, but when several dead entries sit next to each other, some survive the cleanup. GetBestResource can then hand out a dead id, and units get ordered toward a resource that is gone. Every dead entry should be removed.

Both cleanup loops over m_ResourceBlackBoard walk forward, from index 0 up to Count(). Each step asks Globe.gEntMan.GetEnt for the key at ElementAt(i) and removes that entry when the result is null. After a removal, every later entry moves down one position, but i still advances. So the entry that slid into slot i is never checked, and a run of adjacent dead entries is only partly cleared. One of these loops runs on every add; the other is the one that prunes the resource map and leaves the hit map alone.

The simplest fix is to iterate from Count()-1 down to 0. A removal then only shifts entries that have already been checked, and the body of each loop can stay as it is. I could instead build a list of dead keys and remove them afterwards, but that allocates on every add for no gain. The alternative of not incrementing after a removal is easier to get wrong. A test should remove every tree, let a couple of frames pass, add a live entry such as the player base, and assert that GetBestResource returns that entry.